Saving and reopening a data file fails on machines whose culture uses a comma as the decimal separator. Values are written with the local separator, and that clashes with the commas between values, so the file reads back wrong or not at all. A file written on any machine should load identically on any other machine.

Today the writer in MainForm turns each value into text with tempValue.ToString(), and the reader parses with float.Parse(val[k]). Both follow the current culture. Under a culture like de-DE, a value such as 1.5 is written as "1,5", and the comma-separated row then splits it into two fields. Pinning both sides to the invariant culture makes the format fixed whatever the locale. Changing the field separator instead would break files that already exist, so I would rather not. While I'm here, a row that throws skips the Close calls, which leaves the stream open. Declaring fileStream before the try and closing it in a finally fixes both the load and the save paths.

The test should switch CurrentCulture to de-DE after the chart is set up and before CreateMyFile, then reset and reload. It should check that the first value and label come back as they were. The test class needs to remember the starting culture and restore it in Dispose, so later tests don't inherit German formatting.